In a collab session, quickly switching avatars can go wrong on both sides. On my side, the upload of a model I've just switched away from can still hold up the new model's upload. If that old upload then fails, it resets the state for the model I'm actually on. On a peer's side, if I switch while they're still loading my previous avatar, that stale load can finish last and show the wrong model. Switching should always converge on the current avatar.

When my model changes, the code clears `myFileId` because the old file is no longer on disk, but it leaves `uploading` set. That flag probably gates starting the next upload, so the new model waits on an upload nobody needs. The upload coroutine also has a problem when its task faults. It resets `uploading` and `UploadProgress` unconditionally, even if `myFileId` has since moved to a different file. I'll clear `uploading` together with `myFileId` on the switch. I'll also only treat a fault as ours when `myFileId` still equals the `fid` the coroutine captured. Comparing ids fits better than a cancellation token, because `myFileId` already identifies the current upload.

On the receiving side, the load coroutine awaits `AvatarFactory.Acquire(path, m.sha, ...)` and then uses the result without checking whether `m.sha` changed meanwhile. I'll capture the sha before acquiring. If the sha differs afterward, I'll release the handle and stop, so the newer load is the one that shows. The release has to happen, or the factory's refcount leaks. Tests should cover two parts: a peer switching twice mid-load ends on the second avatar, and a failed earlier upload doesn't reset the current upload's progress.